Each time the AudioManager is disabled and enabled again, it adds a fresh set of audio sources to its object. Repeated toggling therefore stacks duplicate airplane, wind and sfx sources. The sources should be set up once, and re-enabling should only resubscribe to game state events.

At present, OnEnable always calls RegisterSources and then subscribes to GameManager.OnGameStateChanged. RegisterSources adds an airplane looper, a looping wind source and three one-shot sfx sources as new components. Disabling the component probably only unsubscribes in OnDisable, so the components stay. Every re-enable then adds another full set, and the fields are pointed at the newest copies while the old ones are orphaned. Those older loopers may keep playing. I want registration to happen only once, with subscription still happening on every enable.

I could move RegisterSources into Awake. That would fit the MonoSingleton base, but I would have to check first whether that base already uses Awake. A null check on _airplaneAudio is smaller and keeps the ordering the same. One edge case is the airplane source destroyed from outside while the others remain. The guard would then rebuild all of them, and it is probably worth checking whether RegisterSources copes with that. A test should toggle the component several times and confirm there is exactly one set of sources and that state events still reach it.